The terminal connection setup works, but it reads wrongly. The constant checked against the result of `InitBlock()` is named as if it were an authorization return code. The inline labels on the `kkm.Configure` arguments describe the wrong parameters: USB, polling interval and event timeout. The note beside the 45000 ms guard timer also misstates how it relates to the 120000 ms timeout. Anyone tuning these values could be misled, so the names and comments should match what the arguments and results mean.

Both connection paths set up the terminal the same way: the payment routine that takes `kv_pairs` and `CheckConnection`. Each calls `kkm.Configure` with the port, `false`, 5000 and 120000, then `SetGuardTimer(45000)`, then `InitBlock()`. If the init result differs from 0, each throws an `InvalidOperationException` that includes the code. The local constant holding that 0 is called `Auth_RET`, but the value is the success code of initialization, not of any authorization step, so I'll rename it to say that. The argument comments label the boolean as "usb" and the two numbers as "pooling dt" and "event timeout". As I understand the driver's parameters, those are the logging flag, the reply timeout and the overall operation timeout. I still need to confirm that against the driver's signature before relabeling. The guard-timer comment should say the 45000 ms timer replaces the 120000 ms operation timeout, rather than standing "against" it.

This is purely about meaning. Every literal value, the comparison against 0, the exception text and the lock stay as they are, so runtime behavior must not move. I considered pulling the duplicated `Configure` block into a shared helper, but that is a structural change beyond the goal. I'll keep both copies and edit them identically so they don't drift. A test, if any, should only confirm that a nonzero init result still produces the same exception message in both paths.